Menu stars in the test scenes start without a sprite, and their animations loop. So after a star's animation plays, tests cannot check that it stopped on its last frame. The game scene's star counter is wired by hand, so it lacks sprites too. Stars should start on their first frame, play through once, and hold the final frame. Tests can then check which stars were awarded.

Today MenuStar builds a star sprite and attaches a UI2DSpriteAnimation with three blank frames named name_0 to name_2. It disables the animation and returns, but never sets star.sprite2D, and loop keeps its default. Since the sprite has no initial frame, "not yet animated" and "finished" cannot be told apart. A looping animation also never settles on the last frame. I'll set animation.loop to false and assign frames[0] as the sprite, so a star begins on _0 and, once enabled, should stop on _2. That is probably how the real NGUI setup behaves.

The game scene's SceneStarManager creates bare UI2DSpriteAnimation objects with no frames and disables them in a loop. I'll have it call MenuStar for StarBronze, StarSilver and StarGold instead, which also makes that loop unnecessary. Tests should check that a played menu star shows its _2 frame and an unplayed one still shows _0. For the game, each counted star animation among the first `stars` should end on frames.Last().